The pendulum misbehaves when it swings to a negative angle on an axis. The later sign checks, such as `angleX >= 0`, never see a negative value. Tilting back past zero reads as a large positive angle near 360, so the rate logic treats it as a huge forward swing. Negative tilts should be recognised as negative so the swing stays symmetric.

Right now PendulumObject reads `m_transform.localRotation.eulerAngles` for x, y and z. It then branches on whether each angle is at least zero to work out `maxRate`. Unity returns euler angles in the 0 to 360 range, so a small backward tilt of a few degrees comes back as a number just under 360. The `angleX >= 0` check is therefore always true. Any code that uses the size of the angle also sees a value near 360 instead of a small negative one. That is the asymmetry.

I'll pass each component through `Mathf.DeltaAngle(0f, ...)`, which maps it into a signed range of about -180 to 180. This keeps the existing branches as they are, instead of rewriting each one to compare against 180. The edge case is an angle near 180, where the sign can flip. A pendulum probably never gets there.

A test should set a small negative local rotation and check two things: that the negative branch is taken, and that the computed rate mirrors the rate for the matching positive tilt.